The folders list in the config screen can't be built with its folder models and the shared undo/redo manager the way other list view models are, so callers have no clean way to create it. It should be constructible like the rest, with undo/redo wired in.

FoldersListViewModel derives from ZenreVex.Common.ListViewModel<FolderModel, FolderViewModel> but declares no constructor of its own. So nothing hands the base the model list, the Zenmenia UndoRedoManager, or the way to wrap each FolderModel in a FolderViewModel. The bet sizing list is getting a matching constructor in the same pass. That points to the base class wanting these three things, probably with no usable default. I'll add a constructor that takes List<FolderModel> and the UndoRedoManager and passes x => new FolderViewModel(x) to base.

The list type needs System.Collections.Generic. The using directives for Hud.Model, StatsBuilding and Stats.PostFlop look unused here, so I'll drop them. That is worth a compile check, since something in the rest of the file might still need them.

Callers that build this view model still need a look. They should pass the shared undo manager rather than a fresh one. A test should build it from a few folders and check that Items holds one FolderViewModel per folder, in order. It should also confirm that a null result from the chooser still adds nothing.